The KWB shape-to-rasterform messages, including "form pieces add and update of shapes not possible", are still categorised under the business technology form evidence. They should carry their own KWB message kind instead. Consumers that group, filter or route evidence messages can then tell KWB messages apart from the general business-technology-form category.

Right now both constructors of KWB_FormPiecesAddAndUpdateOfShapesNotPossibleMessage pass Evidence.BusinessTechnologyForm to the EvidenceMessage base, along with KwShapeToRasterformMessageKind.KWB_FormPiecesAddAndUpdateOfShapesNotPossible. One constructor takes a single Position<uint>. The other takes a sequence of pin tuples. The first argument decides which category the message falls under, so every KWB message shows up as a generic business technology form message. I want to pass EvidenceMessageKind.KWB there instead. The specific message kind and the pin handling stay exactly as they are: one pin with a null control data kind, or a null-tolerant sequence.

This can't be done one class at a time. The sibling KWB messages need the same swap, and that includes KWB_RowLayerMissingMessage with its extra true argument. Otherwise the category would be inconsistent across messages. The base constructor must probably accept the new kind, so its signature needs a look. So does any code that reads or switches on the old Evidence value for these messages. A test should build each constructor and check that the reported category is KWB, that the specific kind is unchanged, and that the pin count is one for the single-position form and zero when given null.